In the label template editor, cancelling "Zapisz jako" still marks the edited template as unchanged, so closing the editor no longer asks to save, and the edits can be lost. The template should stay marked changed until it is actually saved. Only a confirmed save-as should clear it and switch the editor to the new template.

Today the save-as routine serializes the template, then calls templateView.ResetChangeFlag() before it shows frmTemplates. Only after that does it check for DialogResult.OK to update the title and m_ID. If the user cancels, the flag is already cleared. The close prompt has the same problem. When the user answers Yes, it calls SaveTemplate() and returns true whatever happened, so a cancelled save still lets the form close.

I'll move the reset inside the success branch. I'll also decide success by a non-empty fTemplates.selectedName rather than by the dialog result, because an empty name is what a cancel leaves behind. It probably needs a check that selectedName starts out empty. In the Yes branch I'll return !templateView.IsTemplateChanged, so closing goes ahead only if the save really cleared the flag. A test should edit an item, cancel save-as, and assert IsTemplateChanged is still true. Then it should save under a new name and assert the flag is cleared and m_ID matches the new template's ID.